In the AllaZa export command's save dialog, choosing a name that ends in .ausde saves the settings instead of exporting data. Only a .asds name should save settings. An .ausde name, like any other name, should produce the data export the user asked for.

After the user confirms the save dialog, the command lowercases saveFileDialog1.FileName. It takes the settings branch, which builds a BindingList of ViewSheetSet, when the name ends in ".asds" or ".ausde". Only a name ending in neither extension reaches the data export branch. The existing comment even says both listed extensions save the settings. So picking the .ausde entry in the filter can never export data, which is probably the reason that extension exists at all. The fix is to narrow the condition to ".asds" and let every other name fall through to export. I'm not adding an explicit ".ausde" test, because an else branch already covers it.

I also need to rewrite the comment so it matches the new behaviour. The export branch may assume a particular extension, so it still needs a look to confirm it handles .ausde names properly. A test should check that ".asds" (any case) saves settings, while ".ausde" and other names export.